In the SQLite condition-template parsing, the placeholder loop and the parameter-building loop share one outer `num` variable, and the second loop copies its iteration value into it. This is confusing to read and maintain. Each loop should work on its own clearly scoped value, with behaviour unchanged.

Today the method declares `int num` before the regex loop and reuses it in two places. It holds each parsed placeholder number while `{n}` matches are checked against `templateArgs.Length`. Later the `foreach (int parameterNum in numList)` loop assigns `num = parameterNum` only so it can build `"@value" + num` and index `templateArgs[num]`. The copy does nothing useful. It only stretches the variable's lifetime across two unrelated loops and makes a reader wonder whether the value carries over. I'll declare `num` inside the first loop at the point of parsing, and name the second loop's iteration variable `num` directly. Because the first declaration is then scoped to its loop body, the name can't clash.

This matches the renaming cleanup happening alongside in the SqlServer and SQLite mapping code. There, helper copies like `cm = cMap` are being dropped in favour of the iteration variable. The semantics stay identical: the same bound check, the same exception message, and the same parameter names and values. A test should check that `{0}` and `{1}` with two arguments produce `@value0` and `@value1` carrying the matching values, and that a placeholder number equal to the argument count still throws.